The example scene has a river zone whose sound fades in and out, but there is no example of a zone that plays a non-looping sound once when the player enters and cuts it off at once when the player leaves. We want such a cave area in the example scene, with its own audio, so that this behaviour is demonstrated and can be tested.

The example builder already sets up a river root with a trigger and a CAudioFX. That component is set to stopFadeOutonExit with a fadeOutTime of 1, and the manager registers "River" as looping. Nothing in the scene uses playOneShot or stopInmediatelyonExit, so those paths go unexercised. I'll add a "Cave" root at (-8, 0.5, 10) and give it a Trigger of size 2, copying how the river is built. Its CAudioFX gets playOneShot and stopInmediatelyonExit, not the fade settings, because the point is to show the opposite behaviour from the river.

The audio name has to resolve. So I also need to add Sound("Cave", false) to the CAudioManager sound list, non-looping to match the one-shot use. A test should move the player to the cave position and assert the Cave source is playing after a short wait. It should then move the player back to the origin and assert the source has stopped within that same short wait, which also shows no fade delay.